Every call to LuceneWrapper.Search, both the plain overload and the one with a result limit, leaves index files open. The open file handles pile up with each search, so a long-running process eventually runs out of descriptors or cannot manage the index files. Searching should release everything it opens once it returns.

Both Search overloads open an IndexReader with DirectoryReader.Open(directory), wrap it in an IndexSearcher, and run SearchInField over the content field and the name-content field. The reader is never disposed. Each call therefore keeps its segment files open until the garbage collector happens to finalize the reader. I'll put the reader in a using block around the two SearchInField calls. The results dictionary is built before the block ends, so returning it afterwards is fine. Caching one shared reader would also avoid reopening, but it would go stale after AddDocumentToIndex or Delete unless I added refresh logic. Per-call disposal is the smaller fix.

The test should index a uniquely tagged document and then count entries under /proc/self/fd. It should run both overloads repeatedly, still finding the document each time, and then check that the descriptor count has not grown beyond a small margin. A small margin is allowed because other threads may open descriptors. This makes the test Linux-only, which I accept. It cleans up with Delete.